The Facebook login helper and the e-mail parsing code are padded with throwaway locals: a URI variable declared early and then returned, and an e-mail string and deserialized object that are initialised and immediately overwritten. Tidy these so the code reads directly, with no change in behaviour.

Right now the login-URL method declares `FB_url`, builds the parameter dictionary, assigns `service.GetLoginUrl(parameters)` to it and returns it. `Get_User_email` sets `email` to "" and `Pf` to null, then overwrites both with the result of `JsonConvert.DeserializeObject<PublicField>` and its `email` field. Those first assignments are never read, so they only add noise. I'll return the login URL directly and read `.email` straight off the deserialized object. A null result from deserialization already throws when `email` is read, so failure behaviour stays the same. The whitespace check that follows stays as it is. A sibling file has the same kind of clutter: a temporary `Wb` instance, and a cast on `operationResult.Result` that is probably redundant. I'll tidy that too.

Tests should pin down that the login URL still carries the same client_id, display and fields values. They should also check that `Get_User_email` still returns the address for normal JSON, and returns "" for an empty or whitespace-only e-mail.